The database-object enum in the plugin SDK answers to many names for the same four values: English names, Chinese names (表, 视图, 存储过程, 用户函数), and further synonyms such as StoreProcedure, StoreProgram and Function. The field-naming enum has a similar pile of synonyms. Each part of the code picked a different spelling, so it is hard to read, hard to search, and enum names print unpredictably. Every place in the application, providers and tests should use one canonical name per value, and the extra names should go away, without changing what the object tree shows or loads.

The database tree in this file builds four category nodes under each database, captioned 表, 视图, 存储过程 and 用户函数, and fills each one by calling FillDatabaseItems with the matching DBObjectType. It writes that type with the Chinese member names. The same names turn up in the switch that picks each leaf's image index (2, 3, 4 and 6). They also appear in the two places that turn a node caption back into a type: the refresh path when nCount is 4, and the handler that reads e.Node.Parent.Text to get dbobjType. The code compiles only because the SDK enum declares 表 = Table, 视图 = View and so on as aliases. The SQL Server provider writes StoreProcedure and Function, and the Oracle provider writes StoreProgram, all for the same underlying values.

Aliases like this cause trouble. Enum.ToString and Enum.GetName cannot tell which of several equal names is meant, so any log or display of a type can show an arbitrary spelling. Because the aliases hold equal values, a switch that lists two spellings of the same value will not compile. And grepping for "every use of procedures" means searching for four spellings. The SDK should keep only Table, View, Procedure and UserFunction. The field-naming enum should likewise keep only Properties and Fields.

I could keep the aliases and just mark them obsolete. But that leaves the ambiguous names in the type, and reflection over the enum still sees every one of them. Dropping them outright is cleaner. The compiler then flags every remaining use, which is exactly the inventory of places I have to fix. In this file that means a mechanical swap to the English members in the FillDatabaseItems calls, the image-index switch, and both caption-to-type switches.

The captions themselves stay in Chinese. They are user-facing text, and the switches still match on the strings "表", "视图", "存储过程" and "用户函数". Only the enum member each string maps to changes names; the numeric values do not move, so nothing persisted or passed across the plugin boundary as a number changes meaning. The refresh path still defaults to Table when the caption matches no case, and each category node is still attached only when it has at least one child. I keep both of those behaviours as they are.

Beyond this file, the SQL Server provider's source and object-list switches need Procedure and UserFunction in place of StoreProcedure and Function. The Oracle provider's list and source branches need Procedure in place of StoreProgram. The SQL Server and Oracle test suites need their type arguments updated. Whatever code generator used the field-naming synonyms (PascalCasing, Field, Default and the rest) probably needs the same treatment, and that still needs a look once the build points at each site. Any external plugin built against the old names will also stop compiling, which is worth noting for plugin authors.

Tests should show that each provider still returns the same object lists and source text when given the canonical names. For SQL Server that means tables, views, procedures and user functions; for Oracle, tables, views and procedures. A small check that the DBObjectType enum defines exactly four names, and the field-naming enum exactly two, would stop synonyms from creeping back in.